The doc comments on the wrapper model classes misdescribe how they behave. IpConfiguration is said to override the base and to throw through a NodeInterfaceAlias reference, and Validate is said to skip base checks because of throwing properties. The comments should state what the code actually does, so readers are not misled.

IpConfiguration on this wrapper is declared with `new`, so it hides NodeInterfaceAlias.IpConfiguration rather than overriding it. A caller holding a NodeInterfaceAlias reference binds to the base property and does not reach the wrapper's getter, so it does not throw. The summary claims the opposite. The Validate summary has the same problem. It says the base pattern checks would read the throwing properties, but with hiding those checks would read the base members. Only the statement that Validate skips the base checks is accurate.

I am fixing the wording only and leaving behaviour alone. Making the property a real override to match the old comment would change what base-class code sees. It would also depend on the base member being virtual, which I would need to check for each type. The same kind of drift shows up in sibling wrappers. Some comments claim case-insensitive comparisons where the code compares with StringComparison.Ordinal, and some describe reference hashes where JToken.EqualityComparer and element-wise loops actually hash by content. Those files get matching corrections. A test could confirm that reading IpConfiguration through a NodeInterfaceAlias-typed reference does not throw.